When a process drawn in the designer has a return (退回) line, the workflow no longer advances correctly. Forward moves treat the return line as a normal outgoing path. A node with a return line coming into it also waits for that line's start node to finish. A drawn process with a send-back step should move forward through its normal steps, and return lines should only be followed when a task is sent back.

In the loop over dt2, the candidate outgoing lines, every line starts with iftrends set to true. For each line, PlateLineLogic.SelectBackLine on its StopNodeGUID returns the lines that lead into the target node. If any of their StartNodeGUIDs has no row in TrendTable with Trend_status='1', iftrends becomes false. Lines drawn as return lines carry IFBack "1", and nothing here checks that field. So a forward step can pick a return line. A target node that also receives a return line from a later step then waits forever, because that later node has not finished.

The fix belongs in this gate. I start iftrends as false when the outgoing line itself has IFBack "1". When collecting the incoming lines, I skip those with IFBack "1", so the join only waits on real forward predecessors. The send-back path probably has its own handling, and I still need to confirm that it does not rely on this loop. A test should draw start, two review nodes and a return line in ProcessManDraw, save, and then check that the file moves through all three steps.